When I open an archive and the extraction yields no file, the viewer keeps showing the document that was already open, yet its display name and the path reported by the text view are left empty. Those names should stay as they were, so the still-open document keeps its title and path.

When a new file is opened, MainForm first calls CleanupTempFile and then clears _displayName and _textView.DisplayFilePath. After that it handles archives. If extraction returns no temporary file, the method logs a warning and returns early, and the comment says this happens before the view is touched. So the old document stays loaded, but its display name and DisplayFilePath are gone. The view then probably shows or reports the wrong name for content that did not change.

My fix is to capture both values as a pair just before they are cleared, and to restore that pair on the temp == null path before logging. I could instead move the clearing below the extraction, but the rest of the method may depend on the order, so saving and restoring is the smaller change. Other early returns, such as a cancelled extraction, still need a look to see whether they need the same restore. A test should open a file, fail an archive extraction, and check that both names keep their earlier values.